The revision wrapper classes in the ActivityComponent revisions namespace are full of redundant casts. Property lookups such as ViewUuid, OnlyShowAssociatedRequirements and SortingKind wrap their lambda predicates in explicit, fully qualified `System.Func<IDomainElementPropertyRevision, bool>` casts. Other wrappers cast `Instance` to types it already has. This makes the code hard to read and produces redundant-cast noise from analyzers. I want these wrappers cleaned up so the casts go away, while every getter keeps returning exactly what it returns today: the same first-match lookup, the same defaults, and the same null handling.

In this wrapper, each property getter calls Enumerable.FirstOrDefault on `this.Instance.DomainElementProperties`. It passes a predicate that matches PropertyName against a literal: "ViewUuid", "OnlyShowAssociatedRequirements" or "SortingKind". The lambda is wrapped in an explicit cast to `global::System.Func<...IDomainElementPropertyRevision, bool>`. After the lookup each getter applies its own fallback. The string property returns "" unless the item and its ValueAsString are non-null. The bool property returns false when the item is missing or ValueAsBool is null. The long property returns 0L when the item is missing or ValueAsLong is null. The cast adds nothing. FirstOrDefault's source is already typed over IDomainElementPropertyRevision, so the compiler can infer the delegate type from the bare lambda.

My fix is to drop the cast and pass `p => (p.PropertyName == "...")` directly. One alternative would be to rewrite these getters around a shared helper. That would change the structure of code that follows a fixed pattern across many sibling wrappers, and it goes beyond what the task asks. Another option is to keep the cast and suppress the analyzer warnings, but that leaves the readability problem in place. Dropping the cast is the smallest edit that is still behaviour-preserving.

The same pattern appears elsewhere and should be handled in the same pass. Enumerable.Where calls that filter by SubtypeName, for example the KanbanBoard and KanbanBoardInstanceSettings revision lookups and the ViewGroupReferenceItem dependency filter, carry the same Func casts. Some wrappers cast `this.Instance` to IElementRevision, or to IElement for a null check. Elsewhere, `parentRef` is cast with `as IElementRevision`. Before removing any of these I need to confirm that the static type already satisfies the target. If `Instance` is not typed as IElementRevision, dropping the cast would either fail to compile or silently change which member is bound. The same applies to the `as` on parentRef: it only goes away if parentRef is already an IElementRevision, because otherwise the null fallback would behave differently. The comments above the IElementRevision casts say the cast throws. They will be stale once the casts are gone and should be revisited.

Overload resolution is the main edge case. Passing a bare lambda must still pick Enumerable.FirstOrDefault(IEnumerable<T>, Func<T,bool>) and not some other overload. Tests should pin down each getter's defaults. ViewUuid returns "" for a missing or null value. OnlyShowAssociatedRequirements returns false for a missing property or a null ValueAsBool. SortingKind returns 0 when the value is unset. When duplicates exist, the first property with the matching name must win.